The grid code that reads table rows and places tiles is full of casts that do nothing: the typed `GetValue<int>` and `GetValue<string>` results are cast again to the same type, integer arithmetic is wrapped in `(int)`, and the avatar's move-progress line casts values that are already floats. The casts make the table lookups and grid indexing harder to read and trigger redundant-cast warnings. I want them gone from this class and from the other table readers that use the same pattern. Behaviour must not change: the same values, the same integer rounding and the same tiles placed.

Table reads in `SubGrid` all go through the generic `table.GetValue<T>(index, row)`, which already returns `T`. Every lookup of `tfType`, `tfObject`, `tfSizeX` and `tfSizeY` still wraps the result in `(int)` or `(string)`, as if the accessor returned `object`. The cast does nothing at runtime. It reads as though a conversion happens there, and the analyzer flags each one. The same habit shows up in grid layout: `(int)((_gridWidth-1)/2)`, `(int)(_gridHeight/2)` and `(int)(_gridWidth)-1` cast expressions that are probably already `int`. The player-movement update indexes `_gridArray` with `(int)gridplayer._curLocX` and `(int)gridplayer._curLocY`.

The fix is to delete the casts and nothing else. I could switch to a non-generic accessor, or add helpers such as `GetInt`/`GetString` on the table type. That would touch the table API and every caller for no gain. The generic call is already the right tool, and the code only needs to trust its return type. The other readers with the same pattern get the same treatment so the codebase stays consistent: `InventoryData.GetMusicName`, `GrLevelQuestion`'s `(int)0` and `(int)1` literal field indices, and `UtKshCnLevelInfo`'s float reads and its `(ArrayList)ReadColumn(...)`. In `GrLevelQuestion`, the `(GrQuestionType)` cast stays because it is a real enum conversion. For `ReadColumn` I still need to confirm that its declared return type matches `tfSpline`, because otherwise dropping that cast will not compile.

The subtle spots are the arithmetic ones, where I have to be sure no meaning rides on a cast. `(_gridWidth-1)/2` stays integer division once the outer `(int)` goes. The comment there promises width 23 gives 11 and height 15 gives row 14, and that still holds if `_gridWidth` and `_gridHeight` are ints, which I should confirm. For `curpct`, `curtime` is declared `float`, so `curtime/gridplayer._movePeriod` is float division whatever integral type `_movePeriod` has. The old inner casts only forced what promotion already does. If `_movePeriod` turned out to be `double`, the assignment to `float` would fail to compile, so that case cannot slip through silently. The comment that `_movePeriod` must be nonzero still applies. Removing casts changes nothing about a divide by zero.

The index casts on `_curLocX` and `_curLocY` are only redundant if those fields are integers. If they were floats, removing `(int)` would break the build rather than change behaviour, because C# will not index an array with a float. The compiler is the check here, but I will look at the `gridplayer` type to be sure before relying on it. The bounds check `gridplayer._curLocY-1 >= 0` keeps the same comparison and the same end-node test against `_endNode`.

Beyond the files I know about, I should search the project for `(int)` and `(string)` directly in front of `GetValue<int>` and `GetValue<string>`, and for similar `(float)GetValue<float>`. That way the cleanup is complete rather than partial, and I leave every cast that converts between types.

Since the intent is zero behaviour change, a clean build with no new warnings is most of the proof. A small test is still worth having. It should build a grid of known size and assert that `_startGridX` and `_startGridY` come out as the comment says, using width 23 and height 15. It should also read a table row with known `tfType`, `tfObject`, `tfSizeX` and `tfSizeY` and check the same values come back. A movement check that `curpct` reaches 1 at `_movePeriod` milliseconds would pin down the float division.